Saving a walkthrough training through the themes savewalkthrough endpoint with an existing TrainingId should update that stored record's walkthrough id rather than leave it unchanged. The test suite needs to check this, so an edit to an existing walkthrough training is known to persist.

The tests around this spot cover theme saving, such as background images with thumbnails, but nothing checks that posting to themes/savewalkthrough with a nonzero TrainingId changes the existing row in ellano_walkthrough_training. A save by id that inserts a new row or silently does nothing would go unnoticed. Whether the endpoint behaves correctly today still needs a look. I'm adding a test only, using the existing helpers AdminAsync, PostAsync and TenantSql, with a client logged in as "WalkThroughManager".

The test first creates a row with TrainingId 0 and a random WalkthroughId from Random.Shared.NextInt64(1000, 999999), so it doesn't collide with other data. It reads the assigned trainingid back by walkthroughid, then posts again with that TrainingId and walkthrough + 1. It asserts the row selected by trainingid now holds walkthrough + 1. TenantSql's result type is probably loose, so I compare via Convert.ToInt64.